The rope in the Verlet experiment falls at a speed that depends on the frame rate. At a high frame rate it drops and sags noticeably faster than at a low one, so it looks different from one machine to the next. Its nodes can also come out flattened: a node built from a 3D starting point loses its depth and lands at z = 0. I want the rope to fall the same way at any frame rate, matching how it looks today when a frame lasts exactly one physics step, and I want each node to start exactly where it is placed in 3D.

In Simulate, every node that gets integrated (never node 0, and not the last node while endAnchor is set) gets its velocity term, position minus oldPosition, plus gravity * Time.fixedDeltaTime. This happens in four places: with and without groundDetector, in each of the two branches. The gravity term is a fixed amount per call. Since Simulate probably runs once per rendered frame, more frames per second means more gravity per second, so the fall speed depends on the frame rate. Separately, the VerletNode constructor takes a Vector2. Passing a Vector3 silently drops z through the implicit conversion, so both position and oldPosition start on the z = 0 plane.

For gravity, I scale the per-step term by Time.deltaTime squared, which is what an acceleration contributes to displacement in a Verlet step. I divide by Time.fixedDeltaTime so that when deltaTime equals fixedDeltaTime the result is the same as today, and the existing gravity value keeps its tuning. Moving the whole simulation into FixedUpdate is the other option the existing fixedDeltaTime use suggests, but that could change how the rope lines up with things moving per frame, such as the rod and the lure. The other changed files also move the fish rotation onto Time.deltaTime, which points toward staying per frame. I keep all four sites identical, including the ones before the SphereCast ground checks, so the ground handling sees the same step size. I update the summary comment to match. For the constructor, I change the parameter to Vector3. Callers that pass a Vector2 still compile through the implicit conversion, but callers should get a look in case any relied on z being cleared.

There is one limit. The inertia term is not rescaled when deltaTime changes between frames, so a frame rate that varies a lot is only approximately consistent. A test should check that a free node's drop over a fixed stretch of simulated time roughly matches at two different frame rates, that the result at one physics step per frame is unchanged, and that a node created at a point with nonzero z keeps that z.